When a legacy shop-put paragraph's parent is not a LegacyPage, importing it fails on a null reference while the code checks product specials. The import should carry on, keep the paragraph, and simply leave its options unconverted, so mixed projects import cleanly.

Right now the parent is looked up with FindByUid(legacyParagraph.UidParent) and cast with "as LegacyPage". That yields null whenever the parent is some other kind of object, or probably when no parent is found at all. The very next condition reads parentPage.ProductSpecials.Specials.Count without checking, so the import throws. The existing comment even admits that the later access assumes a LegacyPage. I'd rather not turn the "as" into a hard cast, because that just trades one exception for another. Returning early would also be wrong, since it would drop the QuantityMode setting and whatever follows.

So I'll put a parentPage != null test first in the condition. Short-circuiting then keeps ProductConfig unset, exactly as when a page has no specials, and the paragraph is still imported with QuantityMode set to Number. I'll reword the comment to describe this. A test should import a shop-put paragraph under a non-page parent and check that it doesn't throw, that QuantityMode is Number and that ProductConfig stays unset.